Code in 053 calls option rules through Helper.OptHelper, but those rules live in CircuitDesignPackage.Misc.OptHelper, so the calls fail to resolve. Helper.OptHelper should expose the package's option rules alongside its own master-BOM grouping logic, so existing call sites work unchanged.

Right now Helper.OptHelper is a static partial class. It holds the mutually exclusive option group logic that BOMHelper and LocBOMResultForm pass on to PartListOfCases. The rules that 053 asks for by the Helper.OptHelper name are defined in CircuitDesignPackage.Misc.OptHelper. I could copy or forward each rule, but that duplicates code and drifts over time. Deriving from the package class lets C# resolve its static members through the derived name. A static class can only derive from object, so the static modifier has to go. I am also dropping partial, so any other partial pieces of this class need to be merged or fixed up.

Things to check: the package OptHelper must be neither sealed nor static. Any extension methods here would stop compiling once the class is no longer static, and that probably touches the other changed files. I also need to watch for member names that clash and hide the base members. A test should show that a package rule resolves through Helper.OptHelper, and that the group output passed to PartListOfCases is unchanged.